Looking up a PDB hard or soft alarm by an id that does not exist returns some other alarm instead of nothing. A lookup with an unknown id (for example -1) should return null, so that callers can tell a missing alarm from a real one.

In the alarm holder's lookup loops, each hard or soft alarm is assigned to the result variable before its Id is compared. When no entry matches, the loop ends with the variable still holding the last alarm of that type it saw, and that stale alarm is what comes back. A lookup for an id that is not there returns an unrelated alarm whenever any alarm of that type exists. The fix is to compare the cast object's Id first and assign only on a match, then break. The variable then keeps whatever it held before the loop, which I expect is null but should confirm. I prefer this to adding a post-loop id check because it keeps the loop's current shape.

In the test, a hard alarm and then a soft alarm are active. That is the case where the old code would leak one. Right after each alarm appears, I assert that getPdbHardAlarm(-1, 1) and getPdbSoftAlarm(-1, 1) return null. This pins down that a missing id yields null even while an alarm of that type is present.